App startup still passes `createActivationChannel` when it constructs `MainWindow`, and that name misleads. The activation channel is owned and listened to by `App` itself. What the flag actually separates is the diagnostic or error-notice window from the normal one. The calls should name the flag for that meaning and match `MainWindow`'s current constructor so the app builds again.

`App` builds three kinds of `MainWindow`. The first is the diagnostic window, run under a throwaway app identity from `InitializeAppIdentity`. The second is the error window, shown when another Kiln holds the channel but cannot be reached; it gets `SetDiagnosticsRunning(false)` and exits. The third is the normal window, created only after `App` has obtained the channel and stored it in `_activationChannel`, and before it calls `Listen` on it. The first two pass true and the normal one passes false. So the flag does not say whether the window creates a channel. It says whether the window runs in diagnostic mode, and the error window is a diagnostics-style window too.

The parameter on `MainWindow` is probably being renamed to `diagnostics` alongside other renames elsewhere, such as the `NewJob` parameter and the `JobState` and `InstallResult` members. I'll rename at each call site and keep every true/false value as it is, so behaviour does not change. Reordering the arguments or adding a separate constructor would be needless churn. I still need to check that nothing else calls `MainWindow` with the old named argument. The main test is that the build succeeds. The diagnostic run and the single-instance handoff should behave as before.